The tutorials never progress. The inline panel, the help text and the quickstart tutorial all tell users to type /edit, but no command answers to that name. A command that does run never tells the tutorial it happened, so the tutorial stays stuck on its current step. Typing /edit should run the build command, and each successful command should move the tutorial forward.

Today the registry maps each command to the name it registers under, and "build" is one of those names. The tutorial, the help and the panel all teach "/edit", so that input probably ends up with no command found. Separately, after `command.ExecuteAsync` completes, the executor just returns, so `TutorialManager` never learns that the step's command ran. I'll alias "edit" to the same build instance in `_commands`, right after registration and before the registry goes into `_context.CommandRegistry`. That way nested execution sees the alias too, and I don't need a second command class or rename anything that other code may look up as "build".

After the await, I'll call `OnCommandExecuted("/" + commandName + " " + arguments, true)`. Because this sits after the await, it only runs if execution didn't throw. Filtering which command is allowed belongs to the chat form's `ValidateCommand` gate, not here. A test should drive every tutorial through all its steps. It should also check that "/build" typed during the quickstart leaves the step unchanged, shows "/edit Create a hexagon" on the panel, and sends no backend request.